Several shared state fields on DataManager have misspelled names, such as the Google Play sign-in flag, the vibration setting, and the window-open flags. There is also a vague SCORE field. Every use across the game scripts should read correctly. The aim is a project that is easier to search and maintain, with no change in behaviour.

In this menu script, DataManager.isGooglePlayAunthenticated is read and written in three places. On startup it chooses between showing fb and showing btnGoogleLogin. The sign-in callback sets it to true. The path taken when home is not clicked reads it to decide whether to hide fbLoginButton. The same misspelled flag is spread across GooglePlay, DBManager, HighscoreUI and FBManger. Other names share the problem, such as isVibtateActive and the isSettingWindowActice family, and SCORE actually holds the score the player is chasing.

This is a pure rename, so every reference has to move in step with the declaration in DataManager. One missed reference, in scripts I haven't checked yet, would stop the project compiling. I'm renaming rather than adding aliases because aliases would keep the typos around. The menu logic stays the same. Still, it is probably worth checking that none of these fields is persisted under a key built from its own name, because a rename there could drop saved values. After that, a full compile is the check, plus a quick sign-in and startup run to confirm the button swap behaves as before.